The stage scripts reach the audio singleton through the verbose generic form SingletonMonoBehaviour<AudioController>.Instance and carry other redundant qualifiers, such as `this.` before members. This is noisy and inconsistent across the question scripts. The goal is the shorter, uniform idiom everywhere, with no change in behaviour.

In this question script, the shelf-key check and ShelfDoorMove guard their sound effects with SingletonMonoBehaviour<AudioController>.Instance != null before calling AudioController.Play. The comb-drag code also writes this.dollback.comb.Position when the qualifier adds nothing. In the related gym, infirmary and last-room scripts I'm tidying the same patterns: the same audio guard, Singleton<AdManager> for the banner, and explicit string.Empty arguments. So this file should follow the same shape.

My assumption is that AudioController exposes Instance through its singleton base class. If so, AudioController.Instance refers to the same member and the null check means exactly the same thing. I should confirm that this compiles against the base class. I'm also dropping `this.` on dollback, which is purely cosmetic. Nothing changes at runtime: the SE still plays only when the controller exists, and for slide only when the door isn't already up. A quick play-through of the key and shelf interactions, checking that the sounds still play, is enough verification.